In this RecyclerView adapter, each bind starts new observations of the item's thumbnail image and title, and none of them is ever released. When a holder is recycled, the observations from earlier items keep running. A late image or title change on an old item can then overwrite or hide the views now showing a different item, and these subscriptions pile up as the user scrolls. A recycled row should react only to the item it is currently bound to.

Right now the bind method calls WhenAnyValue(vm => vm.Image) on itemVM.ThumbnailVM and WhenAnyValue(vm => vm.Title) on itemVM, then calls Subscribe, and throws away the IDisposable that comes back. The existing comment already admits that the subscription outlives the bind. The closures capture vh, and ViewHolders get reused. A view model that was bound earlier can therefore toggle ThumbnailImageView's visibility or set TitleTextView.Text on a row that now shows another item. The leftover subscriptions also keep the old view models reachable.

The simplest fix is to give the ViewHolder one IDisposable field for each subscription. When the holder is bound again, I dispose the old subscription before storing the new one, and I update the comment to match. I could use a CompositeDisposable, or clean up in OnViewRecycled, but two fields with a null check keep the change local to the bind method and are enough here. The first bind has to cope with null fields. The last subscription on a holder still lives until that holder is bound again. A test should bind one holder to item A, then to item B, change A's Image and Title, and check that the holder's views keep showing B's values.